On the content edit page, uploading a new image while saving an item does not change the item's image: the record keeps whatever the page was already showing. Uploaded files get names from unpadded date parts, so different times can produce the same name and overwrite an earlier file. A user whose edit right is withdrawn after opening the page can still save. For an existing item, the reviewer list is built from the query-string type rather than the item's own type. Saving should record the new image, keep the old one when nothing is uploaded, name files unambiguously, refuse unauthorised saves, and list the right reviewers.

Today the save path builds `strFileDate` by joining `dtNow.Year`, `Month`, `Day`, `Hour`, `Minute` and `Second` with no padding, then appending `hpf.ContentLength`. Different moments can produce the same string: January 12 and November 2 both give "112" for month and day. An equal name makes `hpf.SaveAs` overwrite the earlier file. The second upload spot, further down, builds its name the same way. Formatting `dtNow` with "yyyyMMddHHmmss" gives every part a fixed width, so the timestamp alone is unambiguous, and the size is still appended. I apply this at both places.

The image is lost because of how `newImageFile` is handled. It is appended to with `+=`, and what gets appended is `filename` after `MapPath`, which is a physical disk path. Even so, the row never uses it: `info_img` is always set from `this.UploadImg.ImageUrl`, which holds the image the page loaded with. I want `newImageFile` to be assigned the virtual path, `path + strFileDate + Extfilename`, taken before `MapPath`. That is the form the page can later render as an image URL. Assigning it also stops repeated uploads from piling into one string. `info_img` then takes `newImageFile` when it is non-empty and otherwise falls back to `UploadImg.ImageUrl`. That way, saving without a new file keeps the stored image instead of clearing it. The check only works if `newImageFile` starts out empty, which it probably does, but I should confirm that.

The permission checks in the page load write an alert script and then `return`. That only leaves the load handler. On a postback the save button's click handler still runs afterwards, so a user whose right was removed after opening the page still gets the save through. Replacing `return` with `Response.End()` stops the request after the alert, in both the type-level check and the item-level `GetUserRight(strInfoType,"Edit")` check. I still need to check that neither call sits inside a broad catch that would swallow the abort.

The reviewer query filters on `SqlQuote(InfoType)`. For a new item `strInfoType` is set from `this.InfoType`, so the two agree. For an existing item, `strInfoType` is probably the item's stored type, and that is the type the edit check already uses. Filtering on `strInfoType` lists the people who can verify that item. The sibling edit page needs the same set of fixes, with its `imgPaths` written only when non-empty.

Tests should cover three cases. Posting an edit with a file stores an `info_img` matching the upload folder, a digit-only name and the original extension, and the file on disk must hold the uploaded bytes. Saving without a file leaves `info_img` unchanged. A user who loads the page with edit rights, loses them, then posts a save gets the permission alert, and no row with the new title is written.